The wood sign has two problems. On multi-touch devices, a tap on it is checked at the mouse position, not where the finger touched. While the rate-us prompt is showing, the sign never returns to idle once the quest cooldown ends. Both should work normally.

In the touch loop, the ray is built from Input.mousePosition even though we are iterating Input.touches. On phones that position is at best the last or first touch, so a tap can miss the sign or hit it by accident. The ray should come from touch.position. Separately, the "no quest available, none active" branch requires !isRatingNow. While the rating prompt is up, that branch is skipped entirely. So the attention sprite isn't reset, and the check of DateTime.Now against dateTimeQuestAvailable, which plays WoodSign_Idle, never runs.

I could special-case the rating state elsewhere. It's simpler to drop isRatingNow from the branch condition and guard only UpdateQuestTimer with it, so the countdown text doesn't overwrite the rating speech. The expiry check and animation still happen. A test should open the sign in rating mode, set dateTimeQuestAvailable to now, and expect the state WoodSign_Idle within about a second. The rate button should still work afterwards.